The resolution setup in the config form's constructor uses meaningless local names such as num, text and text2. That makes the id-assignment loop hard to follow. The locals should have descriptive names so the code reads clearly, with behavior unchanged: same combo box entries, same ids in list order.

Right now the constructor splits a semicolon-separated literal of resolutions, skips the empty entry left by the trailing semicolon, and adds each non-empty entry to comboBoxResolution. For each entry it also builds a ConfigResolution whose id comes from a counter that starts at 1 and increments per entry. The locals are called num, text and text2, so a reader has to work out that num is the id and text2 is one resolution. The comment about ids following list order only partly makes up for that. I'll rename them to id, resolutions and resolution. It's a pure rename, with no restructuring such as a LINQ Select with an index, so the ids and the skip logic stay exactly as they are.

One thing to check: the object initializer now reads `id = id`. Inside the initializer the left side binds to the ConfigResolution member and the right side to the local, so this compiles and does the same thing. A parallel form elsewhere has the same loop with str and num1, and I'm renaming it the same way for consistency. That form's list lacks 1024x768. I'm not touching the lists in either form. A test should confirm that 640x480 still gets id 1, 800x600 id 2, 1366x768 id 3, and that no empty item is added.